In the tutorial gacha, tapping past the final result list just ends the play scene. The tutorial never records the player's pick with the server, so its step never moves on to the post-gacha ADV. Tapping the list should commit the drawn result (there is no separate confirm screen) and only then finish, so the tutorial can continue.

Today the play scene steps through each result, then the list. A tap on the list sets m_Step straight to eTutorialSeq-agnostic End, whatever the tutorial state. Once the draw response has advanced the player to GachaPlayed_NextIsGachaDecide, nothing sends the decision to the server. So neither side reaches GachaDecided_NextIsADVGachaAfterPlay, and ADV 1000001 never plays. I don't want a separate decide screen. The list tap is the natural commit point, so when the sequence is GachaPlayed_NextIsGachaDecide I'll enter a new Decide step, call Request_GachaDecide, and move to End only in the callback. The Decide step keeps further taps from doing anything while the request is pending. Outside the tutorial the flow stays exactly as it is.

On the gacha side I need the decide request and its response handler. On success it applies the next tutorial step, and on error it shows the OK window. The draw response should also advance from ADVGachaPrevPlayed_NextIsGachaPlay. Tests should cover these cases. A decide with no draw, or at the wrong step, is refused. A draw outside step 2 doesn't advance. Tapping through the list at step 3 sets both client and server to the decided step and reaches the ADV. A non-tutorial gacha stays at Finished.